The document-request service is hard to read because its parameters use a leading underscore (`_request`, `_doc`). In this codebase that prefix marks fields such as `_httpClient`, so arguments look like instance state. In the loading loop, a local string named `documenturl` holds the update endpoint. It sits right next to `doc.documenturl`, which holds the generated PDF link, so the two are easy to confuse. I want names that say what each thing is, in line with the cleanup being done in the other services. Behaviour must not change: same requests, same files, same uploads.

LoadPendingDocumentRequest takes a TallyRequestModel named `_request`. It serializes it as the body posted to the pending-requests endpoint. Then, for each document request returned, it calls CreateLedgerPdf with that same model and the document. If the document comes back with a `documenturl`, it builds the address of the UpdateDocumentUrlById endpoint into a local string also called `documenturl` and posts to it. CreateLedgerPdf takes `_request` and `_doc`. It names the file from the document request id, fetches vouchers and balances from Tally, builds the header, generates the ledger PDF and hands it to the S3 uploader. Nothing in this logic is wrong. The problem is the vocabulary.

The leading underscore is what this class uses for fields, as in `_httpClient`. A reader scanning CreateLedgerPdf sees `_doc.partyname` and `_request.companyname` and reasonably assumes instance state rather than arguments. The local `documenturl` is worse. Within a few lines it sits beside `doc.documenturl`, and one is an API route while the other is an S3 link. Someone editing this later could easily post to the wrong one. So I rename the parameters to `request` and `doc`, and the route string to `updateUrl`, which says it is the address we update through. This follows the same pass happening elsewhere, where `_model`/`_listmonths` become `year`/`months`, the single-letter helpers `D`, `T` and `M` get spelled-out names, and a path variable called `dir` becomes `dumpPath`.

I am deliberately not restructuring anything while I'm here. The `var local = doc;` alias assigns the URL through a second name for the same object, and I leave it as it is. Pulling it out, or reworking the loop, would turn a rename into a behaviour review. That belongs in its own change. Keeping this purely mechanical means every renamed identifier maps one-to-one and the compiler catches any miss.

A couple of things need checking before I trust that it is purely mechanical. First, any caller that passes these arguments by name, for example `_request:` or `_doc:`, will stop compiling once the parameter names change. I need to search the project for such call sites and update them. Second, in LoadPendingDocumentRequest the loop variable is already `doc`, and CreateLedgerPdf's new `doc` parameter lives in a separate method, so there is no clash there. Still, I should confirm the class has no field or property named `request` or `doc` that the new parameter names would now shadow. The JSON body is unaffected, because serialization depends on the object's properties, not the variable name.

The compiler covers most of the risk, so tests only need to confirm that behaviour is identical. A useful check stubs the HTTP handler and asserts two things. The pending-requests post carries the same serialized TallyRequestModel. The follow-up post goes to the UpdateDocumentUrlById address only when the document URL is non-empty. Separately, CreateLedgerPdf should still set `documentname` to the request id plus ".pdf" and pass the company name, party name and date range through to the Tally calls and the report generator unchanged.